Two comments in the app startup code point readers to internal ticket numbers (SCT-1407 and SCT-1101). The references mean nothing to anyone without access to that tracker. Strip the ticket references so the code reads cleanly on its own, and keep behavior exactly the same.

In the ExistingLoginCredentialAuthorized branch, the call to InitializeUserValmelinNumberSelectionStatusAsync has a comment above it. The comment only asks why the call sits there and names ticket SCT-1407, without giving an answer. Someone reading the code learns nothing from it unless they can open that ticket, so I am deleting the whole line. In the offline shell path, the NOTE before SwitchOfflineLockDialogAsync(false) already explains the ordering: the offline lock dialog is set after the offline shell is shown. Only the "(SCT-1101)" suffix is opaque. I keep the explanatory sentence and drop the ticket tag.

I considered writing down the actual reason behind the SCT-1407 ordering. I can't state that reason from what I know, so removing the comment is better than guessing. This touches only comments. No executable statement changes, and no tests need updating.